The client model for this settings/configuration object is out of step with what the service sends. Three web-related properties are named with an all-caps "WEB" prefix that doesn't match the names expected elsewhere, so those values probably don't bind. The model also can't carry whether Salto is configured or which Salto encoder is selected. Align the names and expose the Salto settings so clients can read and set them.

The model today exposes WEBPlaybackVideo, WEBTools and WEBDefaultColor through GetProperty/SetProperty. Those calls take no explicit name, so the backing key is most likely the member name. That makes the C# identifier the key that binds to the data. If the service or other consumers use WebPlaybackVideo, WebTools and WebDefaultColor, those three fields silently stay empty. I rename only those three. Neighbours like WEBLiveVideo, WEBVideo and WEBLogoVersion keep their casing, because I have no indication they're mismatched, and a blanket rename would risk breaking bindings that work now. The rename is source-breaking, so every reference to the old names in views, mappers or serializers still needs a look and an update.

At the end of the class I add IsSaltoConfigured, a bool, and SaltoEncoderSelected, a string, using the same GetProperty/SetProperty pattern. Since IsSaltoConfigured is a non-nullable bool, a missing value reads as false. That seems acceptable: "not configured" is the sensible default. If the server needs to tell "unknown" apart from "false", it should be bool? instead. A test should round-trip a payload containing WebPlaybackVideo, WebTools, WebDefaultColor and the two Salto fields, then check that each value lands on the right property and serializes back under the same name.